The package install tests overlap. One test installs a device-sealed package by driving the installer directly. It then checks the tunnel name, the connect id, the accepted serial, and the locked tunnel list through a separately built policy provider. The service-level test, where an administrator verifies and then imports a package, only checks that a tunnel named "Office" appears in the list. I want one end-to-end test through the service. It should prove that the imported policy locks the tunnel, that the marked tunnel is connected, and that the serial is recorded.

PackageSealedForTheDeviceIsInstalled calls the test's own InstallAsync helper on _data.Package() directly. To see the locked tunnels it has to build its own TunnelPolicyProvider with TimeProvider.System and a NullLogger. That path does not show what a user gets through the service. PackageIsVerifiedThenImportedByAnAdministratorThroughTheService already runs the real flow: a non-administrator is denied, verify does not install, and import does. Yet it only compares display names from ListTunnelsAsync. The locking, the connect and the serial bookkeeping that the direct test covered are never asserted on the service path.

I'll fold those checks into the service test and delete the direct one. After the import, I'll take the single tunnel from the administrator's ListTunnelsAsync and assert its DisplayName, IsLocked and IsActive together. That covers what the policy provider check and the ConnectId comparison used to cover, now seen from the client side. For the serial, I'll resolve IPolicyStore from the harness and check that ReadState().LastAcceptedSerial is 7, the value the old test expected. Assert.Single also guards against a stray extra tunnel, which the name-list comparison would catch as well.

This is better than keeping both tests. The direct test rebuilt a policy provider by hand, and that can drift from how the service wires one up. Without that test, the file no longer needs Microsoft.Extensions.Logging.Abstractions, so that using goes. Other tests still use _data.Installer() and the shared ServiceData helpers, so the fixture stays. The edge to watch is timing. IsActive has to be true by the time ListTunnelsAsync returns after import. If the connect happens asynchronously in the service, this assertion could be flaky, and that is worth confirming.